When the user types a destination folder in the system script export screen and then opens the folder browser only to cancel it, the typed folder must stay as it was. Right now no test covers this. An export could lose or overwrite the path the user chose.

Right now the export test writes the folder into uteCampoUbicacionBase and presses btnProcesar right after, in the same step. The editor's folder-browser button is never opened, so nothing checks what a cancelled browser does to the typed path. Other screens that pick folders, such as the backup destination and the parameters screen, are getting the same check. So this test should open the browser and cancel it the way a user would, then assert that the text still equals carpeta before it processes.

I split the step, putting three new ones after it. The first presses the editor button. The second waits for the folder dialog and cancels it. The third waits until no browser is open, asserts the text, and presses btnProcesar. The guion steps run one after another, so the modal dialog has to be cancelled from its own step and not from inside the click. Because the form may be modal and re-entered, each step looks up the open ScriptSistemaExportar again through Abierto instead of reusing the captured variable. The Yes and plain message responses after this stay the same.